When the message box is opened through the nested MessageBoxDispatcher, clicking Yes or No has no effect on the result. That dispatcher resets its own Answer to Other, and the buttons only record the choice on MetroMessageBoxDispatcher. So callers always get Other back and cannot act on the user's decision. Both dispatchers should report the button the user clicked.

Right now BtnYesClick and BtnNoClick write MessageBoxAnswer.Yes or No only to MetroMessageBoxDispatcher.Instance.Answer and then call Close. The header comment says the nested MessageBoxDispatcher sets its own Answer to Other, shows the dialog modally and returns that field. Nothing in this window writes that field, so that path always returns Other. The write has to happen before Close, because ShowDialog returns as soon as the window closes and the value is read at that point.

I could give the window a reference to whichever dispatcher opened it, but that means changing the constructor and the call sites. Since both dispatchers expose a singleton Instance, the smallest fix is to assign the same value to both in one chained assignment in each handler. The OK path stays as it is, and MessageBoxDispatcher keeps returning Other for it because nothing sets that field. The file header comment needs updating to say both answers are written. A test should show the dialog through MessageBoxDispatcher, simulate Yes and then No, and check that the returned value matches each button. It is probably also worth confirming that the Metro path still returns the right value.